On a machine where the per-user settings folder under the application data directory does not yet exist, saving the configuration fails, because nothing in the program creates that folder. The tests hide this by creating it themselves. The program should ensure the folder exists at startup, and the tests should stop preparing it.

The test creates the Qualelix\ZentaRo folder under ApplicationData before calling Konfiguracja.Wczytaj and Konfiguracja.Zapisz. Its own comment explains why: Zapisz does not create the folder. So a real first run with no folder would break when settings are saved, and the test setup masks that. In the Kontroler setup, the licence file's directory is already created just before Konfiguracja.Wczytaj. I'll add the same kind of call for the directory of _PlikKonfiguracjiTlumaczen, which is probably that same settings folder. I prefer this to making Zapisz create the directory, because the controller already follows this pattern for the licence directory, and this keeps it in one place.

Once that is in, the test's own CreateDirectory call and its comment are redundant, so I'll remove them. The Kontroler instance exists before that point in the test, so its setup has probably already run. I still need to confirm that this constructor path is the one that creates the folder. A test should run against a missing settings folder and check that Zapisz succeeds after constructing Kontroler.